On the Lohnarchiv Fehlzeiten page, running an export overwrites the result the page keeps from loading the absence data. After an export, anything that later relies on the loaded data may see the export response instead. The export should save its file as it does today, leaving the page's loaded data unchanged. Loading and exporting should not interfere with each other.

The background work for the Export action calls WebApiLohn.Execute with ExportLohnarchivFehlzeiten and stores the response in _result. The completion handler then checks _result?.Content and writes those bytes through a SaveFileDialog. _result is probably the same field the load path fills and that other parts of the page read. So one field serves two different responses, and an export replaces the loaded result with a file payload. I still need to confirm every reader of _result to see exactly where this shows up.

The work is split between the background step and the completion handler, so a local variable can't carry the value across. Resetting _result after saving would still throw away the loaded data. Instead I'll add a separate nullable field, _exportResult, set it in the export branch, and read it in both the null-content guard and File.WriteAllBytes. The silent early return when Content is null stays as it is, as the existing comment describes. Each export assigns the field again, so a later export doesn't reuse an older payload. A test should load data, run an export, and then check that _result still holds the loaded response. It should also check that the saved file matches the export content, and that a null export result produces no dialog.